The intro scene is assembled by hand in code. It builds the TeachAnimation page under the UI camera piece by piece: the skip button, the black world, the back picture, the team-name page with its input, random and ok buttons, and every binding path. This duplicates the authored page and can drift from it. The intro should instead come from its own view resource, placed under the UI camera and named TeachAnimation, the same way the story dialogue is already loaded. That keeps one description of the page and leaves less setup code to maintain.

Right now Animation() creates a "TeachAnimation" child under the UI root's "Camera". It adds TeachAnimationScene, an NguiRootContext as its View, and an AudioSource. It then creates children for BlackWorld, Back, Skip and Name, plus Input, Random and Ok under Name. It fills the scene's fields (blackWorldTween, backTexture, changeNamePage) and wires NGUI bindings through the small Bind<T> helper, using paths such as "correctSummonerNameContext.SummonerName". TeachEnd already does the other approach by hand: it instantiates Resources "UI/UI_story", strips the clone suffix by naming it "UI_story", and parents it under "UI Root (2D)".

I want one helper, View(path, parent), that instantiates the resource at path, names the object after the last path segment, and sets transform.parent. Animation() then reduces to View("UI/TeachAnimation", camera), and TeachEnd uses the same call for UI_story. The UI_story behaviour stays the same: same name, same parent, same plain parent assignment. I prefer this to keeping the hand-built tree because the field wiring and binding paths then live in one authored place. Bind<T> probably has no other callers once Animation() stops using it, so I drop it. I still need to search for any other use before deleting it.

The key dependency is the resource itself. "UI/TeachAnimation" has to exist under Resources and carry what the code used to add: the scene component with View, audioSource, blackWorldTween, backTexture and changeNamePage assigned, and the same binding paths. I still need to check that. If Resources.Load returns null, Instantiate will throw, which at least fails loudly. The naming uses LastIndexOf('/') + 1, so a path with no slash still gives the whole string. Anything that looks the page up as "TeachAnimation" keeps working because the name no longer ends in "(Clone)".

A test should call the Animation setup and check three things. First, that Camera has exactly one child named TeachAnimation. Second, that its TeachAnimationScene has non-null View, audioSource, blackWorldTween, backTexture and changeNamePage. Third, that the skip and name-page bindings resolve to the same paths as before. A second check should confirm that TeachEnd still produces a "UI_story" object under "UI Root (2D)".